In the system info code, some local variable names are misleading. The array of logical drives is called "drivers", as if it held device drivers. The environment variable dictionary is called just "list". Readers should be able to tell what each collection holds from its name, with the output left exactly as it is.

Right now the code puts the result of System.Environment.GetLogicalDrives into a string array named drivers and loops over it with a loop variable named driver. It appends each entry followed by a space to systemInfo. It also stores Environment.GetEnvironmentVariables in an IDictionary named list and walks it as DictionaryEntry items to build the tab-indented "Key = Value" lines. Neither name fits. "drivers" suggests device drivers, and "list" hides the contents and wrongly hints at an ordered list. The nearby comment even says the dictionary guarantees no order.

I'll rename these to drives/drive and environmentVariables. That keeps the types and the loops as they are. A pure rename cannot change the output, so the trailing space after the last drive and the unordered variable listing stay the same. The names are local, so nothing outside the method needs to change. A useful check is that the built string matches what it was before the rename.